The vehicle destruction script is full of casts that do nothing: the Rigidbody check is wrapped in a bool cast, `gameObject` is cast to GameObject before `iTween.Stop`, and every explosion, wreck and self-destroy call casts its argument to `UnityEngine.Object`. This noise makes an already long, branchy collision handler harder to read and review. I want these redundant casts gone so the code reads plainly, matching the same cleanup in the sibling destruction scripts. Gameplay must not change: what gets hidden or destroyed, which prefabs spawn and where, and the scoring all stay exactly as they are.

Today the component makes the same few calls over and over. When health reaches zero, or when a machine-gun bullet, hellfire or rocket finishes a vehicle, it spawns `explosion_Prefab` and `vrak_Prefab` at the object's transform and then either hides the object or destroys it. In one branch the wreck goes half a unit lower. Every one of those calls casts its argument to `UnityEngine.Object`. The Rigidbody test that picks hide-versus-destroy is written as `(bool)gameObject.GetComponent<Rigidbody>()`. The mission 8 and mission 11 iTween stops cast `gameObject` and `transform.parent.gameObject` to `GameObject`, even though that is already their type.

None of these casts does anything. `gameObject` and `transform.parent.gameObject` are already GameObjects, so casting them to GameObject is an identity conversion. Casting a GameObject to `UnityEngine.Object` is an upcast the compiler applies on its own when calling `Destroy`. The bool cast on the Rigidbody lookup calls Unity's implicit bool operator on `UnityEngine.Object`. An `if` on the bare component uses that same operator. The operator also returns false for a destroyed object, so the condition behaves the same as it does now.

The one place I want to think carefully is `Instantiate`. The prefab fields are probably typed as GameObject. Without the cast, the compiler may pick a generic `Instantiate<T>` overload instead of the `Object`-typed one, depending on what the engine version provides. Either way the return value is thrown away here, and both overloads clone the same prefab at the same position and rotation. So the choice of overload does not affect what appears in the scene. I would still check the field declarations to confirm nothing unusual is going on there.

I am deliberately not restructuring anything while I am here. The collision handler repeats the explosion/wreck/lock-release/score block once per weapon. Pulling that into a shared helper would be tempting, but it would mix a behaviour-neutral readability pass with a real refactor. It would also make it much harder to confirm that the mission-specific destroy rule and the per-weapon achievement flags are all still intact. Keeping this to cast removal means every edited line can be checked on its own as a no-op. The sibling building and truck destruction scripts, and the menu's screen-width comparisons, get the same kind of treatment, so the codebase stays consistent.

Edge cases are mostly about Unity's null semantics. A Rigidbody that has been destroyed but whose reference is still held must still read as false. That holds because the implicit operator is what the cast was calling anyway. The hide path for objects with a Rigidbody must still be skipped in mission8 and mission11. That depends only on the level-name check, which I leave alone. The `Destroy(gameObject)` calls must still target this object and not something else, which they do.

A test, or at least a manual pass in the editor, should pin down that behaviour is unchanged. A vehicle with a Rigidbody outside missions 8 and 11 gets hidden rather than destroyed. In those two missions it is destroyed. One without a Rigidbody is always destroyed. Each kill path spawns exactly one explosion and one wreck, with the lowered wreck position kept in its branch. In missions 8 and 11, a sniper hit still stops the iTween on the correct object: the object itself in one case and its parent in the other.